When an auto-battle actor or enemy uses a revive skill on a single ally, it does not reliably target a knocked-out member. The revive branch picks a knocked-out character. Because it falls through, the code that follows then replaces the matched candidates with living members. If a marking is in effect, the target can also be switched to a living marked ally. The result is that revive skills can land on members who are still alive, which wastes the action. Revive skills should keep their knocked-out target and candidates, and every other single-ally skill should behave as it does today.

In the OneAlly case of the target selection, the code first sets ActionTargetPartyIndex. When BattleUty.IsReviveSkillID(skillID) holds, it picks a random knocked-out character using g_knockoutConds. That branch does not break. Execution continues to an unconditional SetupActionMatchedCharacterCandidates call built from living members via g_aliveConds. After that, a marking override can set ActionTargetCharacterIndex to actionInfo_.markedCharaIndex when the actor is an ally, marking is applied, the actor is not confused, and the marked ally is a living, targetable member. For a revive skill, that undoes the knocked-out choice on both counts. The comment above the revive branch already warns about this fall-through.

I could add a break or return inside the revive branch. But code between the revive branch and the candidate setup may rely on the fall-through, and the comment asks that any change keep it in view. Instead I will leave the flow as it is and gate only the two steps that conflict. The living-candidate setup will run only when the skill is not a revive skill. The marking override gets an extra !IsReviveSkillID condition. For non-revive skills, both steps run exactly as before. I will also rewrite the comment so it states that these two steps are skipped for revive skills and no longer points at line numbers.

One open question: does the revive branch set up its own matched candidates? If it does not, revive actions will keep whatever candidate list was there before, and I should check what SetupActionMatchedCharacterCandidates defaults to. A test should cover four things: an ally using a revive skill with one knocked-out member and a living marked member should target the knocked-out one; an enemy reviving should also stay on a knocked-out member; a non-revive single-ally skill should still follow the marking; and its candidates should still be the living members.